When the app is launched with a URL that names an activity, startup doesn't correctly hand off to that activity. The launch URL should be able to pick the activity to open, overriding the default first activity. When it does, normal startup should not continue in the current scene, which is about to be reloaded.

Right now Start finishes logging and starts the UrlDelegator first. Only after that does it fill Persistent.NextActivity with FirstActivity when the value is empty. Then it always goes on to download global media and prepare stubs. That order works against a launch URL. Whatever the delegator sets can end up fighting with the FirstActivity default, and startup keeps running even when the delegator has asked for a scene load. I will move the default assignment ahead of the Finisher and the delegator, so a URL can override it. After the delegator starts, I will return early if Application.isLoadingLevel is true. This rests on my reading that the delegator, or the loader it drives, reloads the scene for the named activity. That behaviour still needs a check against the delegator code.

I prefer to check the engine's loading state over adding a return value or a flag to the delegator. That way Start needs no knowledge of URL parsing. The edge case is a URL that names no activity. In that case no level load should start, and the global media download should run as it does today. The container bindings for the managers and media services are moving into the installer as well, so the reloaded scene should probably resolve the same singletons. A test should pin down two things. A launch URL naming an activity sets NextActivity and skips DownloadGlobalMediaAndPrepareStubs. A launch with no URL falls back to FirstActivity and still downloads media.